In networked play, the manager assigns selector and pawn roles as soon as each inputer list holds two entries. The local/remote split may not be settled yet, so roles can be resolved wrongly. Roles should resolve only once exactly one entry per list is controlled locally.

Right now Check() resolves roles whenever _selectorInputerList and _pawnInputerList each have a Count of 2. It then calls TryFindInputer(_selectorInputerList, true) to pick the entity, which probably means the locally controlled one. During attach or control handoff, both entries can briefly report hasControl true, or neither can. TryFindInputer then finds no match, or picks one of two arbitrarily, and the roles come out inconsistent.

I am keeping the two-entry count condition and adding a second one: exactly one entry per list must have hasControl. Patching TryFindInputer to pick some fallback would only hide the ambiguity. It is better to wait, since every later attach or control change triggers Check() again, and the transient state resolves on its own. I will also update the comment to say this. Tests should check that nothing is assigned when zero or two entries are controlled, and that roles appear once exactly one is. The Count predicate needs System.Linq, which is probably already imported, but I should confirm that.